The Numero boss's drone-spawning phase in phase 2 has three bugs. With only one drone configured, the spawn timing breaks. Drones appear in the wrong spots whenever the boss is not facing world forward, for example on its left or behind it, instead of in front of the boss. Leaving the state throws an error if a drone was already destroyed. Drones should spawn in front of the boss and the state should exit cleanly.

The spawn coroutine spaces drones with `_spawnDuration / (_nDronsToSpawn - 1)`. When `_nDronsToSpawn` is 1 this divides by zero, and the float result is probably infinity, which throws off the timing in the while loop. I'll make the offset 0 when there is one drone or fewer, so it spawns immediately. The placement bug comes from `Vector3.Angle`. It returns an unsigned angle in degrees, but the result goes straight into `Mathf.Cos` and `Mathf.Sin`, which expect radians. Turning the boss left or right also gives the same angle. I'll use `SignedAngle` around `Vector3.up` and convert with `Deg2Rad`, so the random offset rotates into the boss's actual facing. Building the offset in local space from `bossForward` would also work, but the existing manual rotation only needs a correct angle.

On exit, the cleanup loop dereferences each entry in `_drons`. A drone that was destroyed, probably by the player, can still be in the list, so unsubscribing `OnKill` or calling `Destroy` on it fails. I'll guard those two calls with a null check but still remove the entry every time, so the list always ends empty. Tests should cover a single-drone spawn, drones at a 90° and a 180° boss yaw landing in front of the boss, and exiting after some drones have been killed.